The rock obstacle does not work against the orcs in a real battle. When a rock is hit it fails to get rid of itself. It looks for attackers under a tag the orc prefabs don't carry, so orcs blocked by it are never found or released. When it dies, the cell it held on the board stays marked as taken. The rock should act like the other defensive units: orcs that reach it fight it, orcs ahead of it walk on once it is gone, and its cell can be built on again.

Right now colisions_rock sends "Destroy" to its own object in both hit paths. It also searches for enemies with FindGameObjectsWithTag("Gump"), both in the contact check under counter_sword and in the one-time release block guarded by Give_Instructions. In its death coroutine it hides the renderer and sends "Remove_Last_PosX"/"Remove_Last_PosY" to MainScene before the two-second wait and Destroy. Those names don't match what the rest of the game uses. The orcs are tagged "InimigosMontados", which colisions and colisions_closeCombat now search for too. The rock's death handler is probably "Dead", and MainScene probably frees board cells through "ClearArrayX"/"ClearArrayY". I still need to check those two in MainScene. SendMessage with a name no component defines fails only at runtime, which is why this slipped by.

I'll fix it by renaming the messages and the tag to match the receivers. I won't add a fallback tag or wrap the calls in checks, because the other collision scripts already agree on these names. Their calls should stay in step with the rock's. The cell has to be freed before the two-second wait, as it is now, so a new unit can be placed right away while the explosion plays. The release block should still run only once, since Give_Instructions is set before the loop.

A test should place a rock in front of an incoming orc. It should check that the orc stops and fights, and that after the rock dies the orc carries on along its lane. The rock's cell should accept a new unit within the two seconds before the object itself is destroyed.